When a dragged object collides and gets pushed back, the dragger reports its position twice. The second report still carries the rounded position from before the push-back, so listeners end up with a stale location. Both reports should give the corrected, pushed-back position.

In the push-back branch, the code builds new_matrix, applies it to the transform with setModelingMatrix, rolls back the axis control, and calls _draggableEntity.DraggerMoved with new_matrix's point. It then runs HasCollisions again so that the red highlight only covers objects still touching. After the branch ends, DraggerMoved is called once more with tmp's point. But tmp still holds the rounded matrix from before the push-back. The last notification the entity receives therefore undoes the correction, at least from the listener's point of view.

The simplest fix is to assign new_matrix to tmp inside the branch. Then the trailing call reports the same corrected position. I could instead skip the trailing call when a push-back happens, but keeping the single exit path is less invasive. The duplicate report with identical values is harmless. The comment above the trailing call must be updated to say both calls carry the post-push-back position. A test should pin that, after a collision push-back, the final DraggerMoved coordinates equal the pushed-back point.